The mouse hook that forwards this thread's mouse input to a control has two problems. When the mouse is already over that control, the control gets each event twice: once normally and once through the hook. The hook also stays installed after the control is disposed, so it keeps running for the rest of the thread's life. Each event should arrive exactly once, and the hook should go away with the control.

The constructor creates `m_HookProc` and installs a thread mouse hook (id 7) with `SetWindowsHookEx`. It throws away the returned handle, so nothing can ever uninstall the hook. For five mouse codes, `MyMouseProc` rebuilds the coordinates relative to `m_Control` and calls `SendMessage` to the control. It does this whatever window the event was aimed at. So when the target is `m_Control` itself, the control gets the real message and also the forwarded copy.

To fix the duplicates, I read the target window from the hook data at `lParam` before the switch. The point comes first as two ints, so the window handle is at offset 8. If that handle equals `m_Control.Handle`, I return 0 and forward nothing, and the normal message is the only one delivered.

For the lifetime problem, I store the handle in `m_Hook` and call `UnhookWindowsHookEx` on it from the control's `Disposed` event. The event is tied to the control that the forwarding depends on, so I don't need a separate disposal path for the handler. If installing the hook failed, `m_Hook` is 0, and unhooking it is harmless.

A test should click and move inside the control and check that each message arrives once. It should do the same over another window of the thread and check that forwarding still happens there. After disposing the control, it should check that `MyMouseProc` is no longer called.